The sheet set organizer forms still point at the old shared-library layout. They use ComponentsXMLData under PELTELIN.CADD.Common.Core.XML_Data_Classes, and they use sheet data types from SheetSetOrganizerCoreData with BRIRINIX_ prefixes. Those types now live in PELTELIN.CADD.Common and PELTELIN.CADD.Civil3D.Core, and the sheet types are ECSO_-named, so the single-edit form no longer builds against them. The forms need to build and behave as before against the reorganized libraries.

The single-edit form keeps a selectedRowSheetData of type SheetSetOrganizerCoreData.ECSO_SheetData and takes the same type in its constructor. It also imports ComponentsXMLData statically from PELTELIN.CADD.Common.Core.XML_Data_Classes, and it fully qualifies that type where it loads the default sheet components into comboBoxComponents. The shared code has since moved. ComponentsXMLData now sits directly in PELTELIN.CADD.Common, and the sheet data classes live in PELTELIN.CADD.Civil3D.Core. The multi-edit and component-edit forms still use the older BRIRINIX_SheetData names and need the same retargeting. The type references are stale, so nothing here is a behaviour change.

I'll keep the fully qualified style the file already uses rather than swapping to a blanket using for PELTELIN.CADD.Civil3D.Core. The form references PELTELIN.CADD.Common.Core.Utilities by its full name, and the county loop uses CountyData. With several PELTELIN namespaces now in play, a short name could bind to the wrong type. A targeted alias, CountyData = PELTELIN.CADD.Common.Core.CountyData, pins that one name without opening the whole namespace. The multi-edit form probably needs a matching alias for Utilities. The sibling forms need the same namespace and name updates, including the DataBoundItem casts, which would throw if a row's bound type differed from ECSO_SheetData. A useful check is that opening the form still fills the three county combos and comboBoxComponents from GetDefaultSheetComponents. Apply should still write the fields back into the passed-in instance.